Some handlers use single-letter local names that make the code harder to read. The environment collection-change handler casts the event data to a CalveVelSetting named `s`. The cached system data lookups build their result in a CachedSystemDataTable named `c`. Readers have to scroll back up to see what these names stand for. These locals should have descriptive names, so that the add and remove logic and the cache-result logic read clearly. Behaviour should not change at all.

In the environment handler, `s` holds the CalveVelSetting taken from e.Data. On Add it supplies Name, Display, DataType and Value for a new ENVIRONMENTITEM row, gets its DataRow assigned, and then has PropertyChanged subscribed. On Remove, its DataRow is removed from the table. In the cache code, `c` is the CachedSystemDataTable whose DataSet, CacheDate and HasValidData get filled in and then returned. This happens both in the plain file path and in SystemData_SQLite. The single letters carry no meaning, and within a dozen lines the reader loses track of what they refer to. I'm renaming them to `setting` and `cached`. These names say what the object is without repeating the full type name. The change is a pure rename. Nothing else moves, including the ordering note that DataRow must be set before the PropertyChanged subscription, and the existing comments about null Value and missing rows.

The main risk is a missed occurrence, or a clash with an existing identifier in the same scope. I need to check that no parameter, field or other local in these methods is already called `setting` or `cached`. Otherwise the rename could shadow something or fail to compile. Since the locals are method-scoped, no callers need updating. A compile should catch any missed reference. Existing tests for adding or removing settings and for cache hits and misses should pass unchanged. No new test is needed, because behaviour stays identical.